The point-cloud surface operations each describe the same things in different terms. The boundary kinds used for exclusion areas and limit boundaries go by different names in each operation. Each also declares its own set of live-update flags. The operation that removes exclusion areas and boundaries from a surface needs to agree with the operations that add them. Otherwise its removals may not match what was stored, and it may refresh differently from the others.

Today this operation removes exclusion areas by filtering on BoundaryKind.Excluding and removes limit boundaries by filtering on BoundaryKind.Including. Its LiveUpdateFlags combine Modify, Refresh, Drape and DigitalTerrainModel. The sibling operations in the namespace use yet other names for these two roles (Exclusion, ReverseBoundary, BreaklineLimit, TerrainHull, Boundary) and other flag mixes. I am settling every surface operation on BoundaryKind.Inner for exclusion areas, BoundaryKind.Outer for limit boundaries, and a single OperationLiveUpdateFlags.UpdateSurfaces. The others already move to those names. Here the removal predicates become Inner and Outer, and the flags become UpdateSurfaces.

I keep the kind check in each RemoveAll. A feature can be held both as an inner and as an outer boundary, and removing one role must leave the other in place, as the existing comments say. I still need to check that the old enum members and flags have no remaining users, and that the comments still read correctly. A test should add an area as both inner and outer, remove it as an exclusion area, and confirm that only the Inner entry goes while the Outer entry stays. It should then do the reverse.